The test files are inconsistent in style. MenuTests, SettingsTests and MapTests are indented with four spaces. They also qualify every harness helper in full, as Engine.Frame, Engine.Run, Engine.Press, Engine.LastURL, Engine.Scene and Scenes.Make, which makes the assertion-heavy bodies noisy and hard to scan. Newer test files are tab-indented and call these helpers unqualified. The existing test files should match that convention so that all suites read the same way. Every test must keep exactly the same behaviour and assertions.

Right now MenuTests imports only Game statically. Every time helper goes through Engine: Engine.Frame after menu.Play, and Engine.Run(0.1f) after GMenu.GoToMenu. The body is indented with four spaces. The newer test class I'm aligning with, AdsAndEffectsTests, uses tabs and brings in both Scenes and UnityEngine.Engine statically, so it can write Make, Open, Frame and Scene without prefixes. Nothing is wrong at runtime; the need is purely consistency and readability across the test suites.

My plan is to add using static Scenes and using static UnityEngine.Engine next to the existing using static Game, and then drop the Engine. prefix. I choose static imports over a type alias such as using E = UnityEngine.Engine because that is the form the other files already use, so a reader sees one idiom everywhere. In MenuTests this turns Engine.Frame into Frame and Engine.Run(0.1f) into Run(0.1f). The body is re-indented with tabs. The assertions, the InlineData cases and the call order stay exactly as they are. SettingsTests and MapTests get the same treatment, and further files probably need it too.

I need to watch for ambiguity and shadowing. With Game, Scenes and Engine all imported statically, a bare Find, Start, Run or Frame could resolve to more than one member. Start and Find already resolve through Game, so I need to check that neither Scenes nor Engine exposes a member with the same name and a compatible signature. I also need to check that no enclosing type defines a Run or Frame of its own. The compiler is the real check, and every existing test should still pass unchanged. No new assertions are needed, because the point is that behaviour is identical. The Theory over russian in MenuTests must still run both cases.